The nested `FilterSet` wrapper under `ControllerMapData` cannot currently reach its native fields. Nothing in that class sets up its native class handle or its field handles, so code that reads or writes a filter set's state through the wrapper has nothing to work with. `ActionMapHolder` has a similar gap. It binds its constructor and `Matches`, but not a further native boolean check that takes the map-item type, so that check cannot be invoked. Both wrappers should bind to these native members when they are first used, so that filter matching can be driven from managed code.

Today `FilterSet` is a thin wrapper over an existing native object. Its comment says no native constructor runs, so the fields keep whatever the native side already holds. Reading those fields needs a class pointer and per-field handles, and as far as I can tell this class never stores either. `Il2CppClassPointerStore<FilterSet>.NativeClassPtr` is probably left at zero, and any field access would fail. `ActionMapHolder` does have a static constructor. It resolves `__ctor` and `Matches` by metadata token (100670862 and 100670863), but it has no handle for the boolean method named `QgNisoBiTPgnFuDStvIRdYZJrOkI`, which takes a `pXpGLbrhxqscZSyHiAaoHyHmQeA`.

For `FilterSet` I plan to add a static constructor. It will look up the nested class through `ControllerMapData`'s class pointer with `GetIl2CppNestedType`, because the type is nested and can't be found on its own. It will then fetch the four native fields by name with `GetIl2CppField`. `MatcherHolder` in the same area gets the same treatment: a nested-type lookup, then its `filter` field. Keeping the two consistent makes the setup easier to follow.

For the new `ActionMapHolder` method I'll resolve by name and signature with `GetIl2CppMethod`: not generic, returning `System.Boolean`, with one `pXpGLbrhxqscZSyHiAaoHyHmQeA` parameter. The existing entries use hard-coded tokens, and the comment there warns that those tokens must match the loaded native assembly. I don't have a verified token for this method, and guessing one would quietly bind the wrong method. A name-and-signature lookup either finds the right method or returns nothing, which is easier to detect. The cost is that it depends on the exact name and parameter type strings, so those must be copied carefully. The member names are unclear, but they are what the native side exposes, so I'll use them verbatim. I'll leave the token-based lookups alone.

There are two ordering concerns. First, `FilterSet`'s lookup reads `Il2CppClassPointerStore<ControllerMapData>.NativeClassPtr`. Reading that generic store probably doesn't run `ControllerMapData`'s own static constructor. I need to check that the outer class is always registered before `FilterSet` is first touched; otherwise the nested lookup gets a zero parent. Second, the `ActionMapHolder` comment describes a sequence of resolve class, initialize it, then fetch handles. My `FilterSet` constructor fetches the fields right after resolving the class. I should check whether an explicit runtime class init is also needed there, as the other holders do, before anything reads static or instance data.

Related wrappers need matching handles so the feature hangs together. `ControllerMapData` gains two static method handles resolved by name: one that builds map items into a list of `pXpGLbrhxqscZSyHiAaoHyHmQeA`, and one that partitions lists. `ControllerMapSlot` gains two boolean checks on the same item type. `AxisTuning` also gains its own method and field handles. The now-unused `Il2CppSystem.Xml` import can go from the `MatcherHolder` file. Any accessors that use these handles still have to be written or checked against them.

A test should force static initialization of each touched wrapper. It should then assert three things. `FilterSet`'s class pointer is non-zero. All four of its field handles are non-zero. The new `ActionMapHolder` method handle is non-zero, alongside the unchanged token-based ones. Resolving `MatcherHolder` and `FilterSet` before and after `ControllerMapData` would catch the ordering problem. A round-trip read of one `FilterSet` field on a real native instance would confirm the handles point at the right slots.